A few tests in the club rules suites need the whole GUI and scene stack to run: a gui_manager, view prefabs, BuildingsControl, tk2d text and button parts, and a ProCamera2D camera. These are the finished-rest tests and the won-cards-shown test. They rest on view wiring more than on game rules. The rules suites should hold only tests that check rules directly, without that scaffolding.

In the player rules suite, FinishedRestFillsEnergyUpToMaxAndFreesThePlayer seeds PlayerPrefs for player 10 and attaches a gui_manager. It builds a relaxZone prefab with RelaxZoneViewControl, creates the building through BuildingsControl and occupies a slot with a +30 rest. It then calls FinishRelaxing(8, 5) and checks that energy equals GetMaxEnergy and the status is free. The card suite has two similar tests. FinishedRestFreesItsSlot drives the same relax flow through a global timer and Engine.Step. WonCardsJoinTheCollectionOnlyAfterTheLastIsShown builds a camera with ProCamera2DPanAndZoom, a card prefab with tk2d parts and a help prefab, then clicks through CardGuiDropAward. Most of each test is setup for rendering and input, not for the rule under test.

I could stub out more of the GUI, but that keeps the suites coupled to view classes. I will delete these three tests. The Text helper probably serves only the card test, so I will remove it too, after checking for other callers. LoadedData, PlayerOf and Build still serve the remaining tests, such as CountdownShowsTheSecondsLeftOfItsTimer and OccupiedRelaxSlotIsRestoredOccupiedAfterSaveAndLoad, so they stay. Afterwards both suites should still compile, and the remaining tests should pass unchanged. If finished-rest coverage is still wanted, it needs a later test that does not use view setup.